The column cache mixes up results from different master objects. When two masters have the same primary key value but different names, they share cache entries, so a lookup for one master can return the other's list of keys. Cached lookups and invalidation should keep each master separate.

The cache is built from _masterPk, parentName and memberName. The method that reads _cacheColumn and the static InvalidateCache both build the key this way. _masterName is not part of it. If two masters have equal primary key values, for example the same integer key in two different tables, they map to the same entry. The pkList cached for one is then handed back for the other, and invalidating one clears the other's entry. The simplest fix is to put _masterName into the key in both places, right after the primary key and using the same "-" separator. The two builders must stay identical, or invalidation will silently miss entries.

I considered a separate cache per master name. That would mean changing how _cacheColumn is held and touched, which is more than the bug needs. One risk stays: because of the "-" separator, names that themselves contain "-" could still collide. That is no worse than today.

A test should look up the same parentName and memberName under two masters that share a pk but differ in name, and check that each gets its own list. It should then check that invalidating one master leaves the other's entry in place.